The test methods carry opaque prefixes like G12, G13 and G14 (and L1, S1 and others across the suite) that point at some outside checklist. They add noise to test names and reports. The names should read as plain behaviour descriptions without the codes.

In this catalogue test class the three [Fact] methods start with G12_, G13_ and G14_. The rest of each name already describes the behaviour: the catalogue listing actors in sort order with completion and a detail dialog, a slot shot being saved and shared, and the album showing shots two to a part. The numeric prefix adds nothing a reader can use in test output and drifts out of date as tests move. I strip the prefix and capitalise the first word. The rest of each name stays as it is, and so do the bodies.

The same convention runs through the boot, shop, main, service and data test classes, so I apply the same rule there for consistency. That covers G1 to G16, S1, S2 and L1. Renaming alone changes no behaviour. The thing to check is that no two methods collide once prefixes go. The two G5 shop tests already have distinct descriptions, so they stay unique. I should also search for any filter or script that selects tests by the old prefixed names.